The group box on the script tab that holds the output sequence controls (the sequence command dropdown, the parameter text box, the output sequence list, the info-format button and the add/remove buttons) is named grpSequency in code. The misspelling appears in the form's designer code and in the code-behind that enables and disables the group depending on the selected encoding. It makes the control hard to find when searching for "sequence" and looks sloppy next to the correctly spelled controls around it. The identifier should be spelled correctly everywhere, with no change in layout or behaviour.

Right now the designer declares a GroupBox field named grpSequency and instantiates it in InitializeComponent. It adds it to grpOutput.Controls alongside cmbxEncode, grpRawCtrl, grpValueCtrl and btnSetSeq. It fills it with cmbxSeqCmd, btnInfoFormat, tbxSeqParam, lbxOutputSeq, btnRemoveOutput and btnAddOutput, sets its Location, Size, TabIndex 36, TabStop false and Name "grpSequency", and brackets its layout with SuspendLayout, ResumeLayout(false) and PerformLayout. In the form's logic, the method that reacts to the encode selection toggles grpSequency.Enabled: false along with both control groups in the early-exit branch, true in the raw ASCII / raw HH branch, and true in the fallthrough where grpValueCtrl is enabled. So the name is used in two files, and nothing about it is intrinsic beyond the spelling.

The problem is purely the identifier. "Sequency" is not a word, and the surrounding names (btnSetSeq, cmbxSeqCmd, lbxOutputSeq) all point to "sequence". Anyone grepping for sequence-related UI won't hit this group box, and the mismatch looks like a different concept. No behaviour is wrong. This is a naming cleanup.

I'll rename the field itself to grpSequence rather than adding an alias or leaving the field and only touching comments. A second name for the same control would just add confusion. Renaming through the designer property grid would also work, but the generated code is simple enough to edit directly, as long as every occurrence moves together: the field declaration, the constructor call, the Controls.Add into grpOutput, the Controls.Add calls and property assignments in the group's own designer section, the section comment, SuspendLayout/ResumeLayout/PerformLayout, and the Name property string. Name should become "grpSequence" to match the field. The designer serializer expects those to agree, and anything looking controls up by name should see the new spelling. In the code-behind, the three Enabled assignments in the encode handler must switch to grpSequence, or the build fails on an unknown member.

I'm deliberately leaving the group's Text property as "Sequency". That is the caption users see on the form, and changing it alters the UI rather than just the code. It deserves its own decision, so the caption still needs a look separately. TabIndex, Location, Size and the child control order stay exactly as they are, so layout and tab order don't move.

For edge cases, the main risk is a stray reference elsewhere in the project: a resx entry keyed on the old control name, another handler, or some lookup by the "grpSequency" string. I should search the whole solution for "grpSequency" and "Sequency" before calling it done. A resx keyed on the old name would probably carry stale localized properties that no longer bind. If the form isn't localized there's likely nothing there, but that still needs checking. The compiler will catch any missed field reference in C# code. It won't catch string lookups.

For verification, the project should build cleanly and the form should open in the designer without errors or a regenerated control. At runtime, the behaviour to pin down is the enabling logic. With no usable encoding selected, the sequence group is disabled along with both control groups. With raw ASCII or raw HH selected, the sequence group and raw controls are enabled and value controls disabled. With any other encoding, the sequence group and value controls are enabled and raw controls disabled. A quick UI check that the group still shows its six child controls in the same place confirms the layout survived.